Selecting a graph in the import wizard's results only switches which transform chart is shown. Nothing is stored, so the user's choice is lost. Selecting a graph there should save that graph to the library, so the pick is kept for later use.

Right now `ResultsSection.GraphSelectedAction` is wired to `OnTransformChangedAsync`. That handler only sets `TransformChartIndex` to the transform id and ignores the graph id. Despite its name, nothing in it is asynchronous. So a graph selection just moves the chart index, and the actual choice goes nowhere. The chart index is already kept current by `OnChartTabIndexChanged`, which probably makes this handler redundant for navigation. I'll point the action straight at `SaveToLibrary` and delete `OnTransformChangedAsync`, since nothing else should need it. I still need to confirm there are no other callers. I prefer this to calling save from inside the old handler, because a wrapper would only add indirection and keep the misleading name.

I need to check that `SaveToLibrary` takes the same (transform id, graph id) pair the delegate passes, in that order. I also need to check how it treats ids: the old comment says the editor reads the transform index as 1-based. A test should confirm that selecting a graph calls the save with both ids, and that `TransformChartIndex` no longer changes as a side effect.